A crashable object can take several hits in quick succession when a knocked-down, knocked-back, dead or falling creature stays in its trigger. The collider-driven hit path ignores the hit cooldown that normal hits respect. Collider hits should obey the same cooldown. Separately, when the hit event sockets are cleaned, the cleaned result is thrown away, so stale sockets remain. That cleanup should take effect, as it already does for the destroy sockets.

Today the method that pauses and calls DoHit with the attacker (pauseWhenHit true, 0.15 s pause) only passes an early-return check before it hits. It never looks at m_hitWaitTime. The doc comment on ProcessCrashByCollider states outright that this path bypasses both IsCrashAgent and the hit cooldown. I believe that path leads into this method, though I should confirm the call chain. A creature lingering in the trigger can therefore apply a hit on every contact. I'll return early while m_hitWaitTime is above zero, and otherwise set it to m_hitDelay before DoHit. That reuses the existing cooldown fields, so there is no need for a separate timer for collider hits. The decrement of m_hitWaitTime probably lives elsewhere and needs a check. It is still deliberate that this path skips IsCrashAgent, so I'll update the doc comment to say it bypasses IsCrashAgent but respects the cooldown.

In the socket-cleaning loop, EventReceiverSocketsCleaner.Cleaning returns a cleaned array, but for m_hitEvents that result is discarded. The destroy sockets above it assign the result back. I'll assign it to hitEvent.m_eventSockets too. If the hit events are structs, I'll need to check that writing through the local copy actually sticks. Tests should show that a second collider contact within m_hitDelay does not call DoHit, that the first contact still does, and that cleaned hit-event sockets persist.